The method in ProfanityCheck that decides whether a player name is rejected is hard to read. Its local variables have meaningless names: test123 for the rejection flag, retr123 for the returned result, and charge for the single character next to a matched word. Anyone reviewing or adjusting the name filter has to work out what each of these means before trusting the logic. The variables should have names that say what they hold. Which names are accepted and which are rejected must not change at all.

The method lowercases the input into nameCheck and sets an int flag, test123, to 1 if the name contains "fuck". Otherwise it loops over words and sets the flag in several cases. One is when the name is exactly the word. Others come from looking at the character before or after the match, which is stored in charge, to see whether the word stands alone. At the end it turns the flag into a bool, retr123, and returns it. None of these names says what the value means, and charge in particular suggests something unrelated to text.

I'm renaming only. test123 becomes rejected, charge becomes adjacentChar, and retr123 becomes isProfane. I considered going further, for example turning the int flag into a bool and returning it directly, or returning early instead of using break. That would change the control flow, though, and I want this step to be reviewable as having no effect on behavior. Any restructuring or checking of the matching rules belongs in its own change. The int-to-bool conversion at the end and every comparison, Substring offset and break stay exactly as they are. All of these are locals, so callers probably need nothing. Whatever else is being touched alongside this still deserves a quick look to make sure nothing depends on the old names.

A test should confirm that results are identical before and after on representative inputs. It should cover a clean name, a name containing "fuck" anywhere, a name equal to a listed word, a listed word at the start followed by a space, one preceded by a space, and one at the end of the string. Uppercase input should also be included so the lowercasing path is exercised.